The sale screen does not work as a till yet. When it opens, its line table is not built, the customer and exchange-rate labels are not set up, and the staff list, quick product buttons and receipt count are not loaded. Scanning a barcode and pressing Enter adds nothing. Clicking a quick product button adds nothing. Changing a line's quantity, price or discount leaves that line's amounts and the total stale. Cashiers need scanned and clicked items to appear with correct discount and VAT figures. Those figures must match what the payment screen computes when it saves the receipt.

Right now Satis declares DTSatis but nothing ever creates it, and no Load handler exists to prepare the screen. The pieces are already there: Personel_doldur, YUKLE, temizle, Fis_Sayisi and Urun_Ekle. TextBox2, DGVS and the XGrid1 edit event have no handlers, so the main paths for adding and editing lines are dead. Urun_Ekle probably also expects a maximum sale quantity and a price-query mode on the form. I am declaring those as MakSatisMik = 0 and FSOR = False, so that by default there is no limit and items are actually added rather than only shown.

In Satis_Load I build DTSatis from one space-separated list of column names. The text columns (barcode, code, name, unit, ykasa, personnel name and the four serial/lot fields) are typed String and everything else Double. This keeps the table consistent with the row shape the payment screen reads, with a_id, a_mik, a_fiyat, a_kdvoran, a_dkur and the rest. After that I tag Label14 and Label15 with the euro and dollar rate ids, fill the staff list, load the quick buttons, clear the screen, and show the receipt count in Label19.

The handlers stay thin. Enter in TextBox2 calls Urun_Ekle("BARKOD", trimmed text). A DGVS cell click calls Urun_Ekle("ID", cell Tag), but only when the row and column indexes are not negative and the cell has a Tag. That guard skips header clicks and empty button cells.

Recomputing a line needs care. SetRowCellValue raises CellValueChanged itself, so the edit handler must not react to changes that code makes. SW is the existing flag for that. The handler runs only when SW is off, and Satir_Hesapla sets SW while it writes the amounts and clears it afterwards. The formula treats a_fiyat as VAT-inclusive, the way Tahsilat's Onayla does. The gross amount is quantity times price. The discount is that percentage of the gross. Net is gross minus discount. VAT is taken out of net rather than added on top: net minus net divided by (1 + rate/100). Pre-VAT is net minus VAT. Discount, net, VAT and pre-VAT are rounded with kurus to 2 places, and a_tutar is stored unrounded. I could have let TOPLAM work everything out from raw fields. Keeping the per-line values in the row is better, because the payment screen reads a_net, a_kdvtut and the other line values directly. TOPLAM runs after the line update so the total label follows.

Some related spots need attention too. Voiding a line currently logs row 0's id, quantity and price rather than the selected line's, so that should use XGrid1.X_Secili_Satir. The Pic_HspH picture should open the same account lookup as Label7 and Panel2. I also still need to check how Urun_Ekle itself fills a new row and whether it resets the quantity box.

Tests should drive the real handlers against the seeded database with customer 2's price list. Scanning the bread barcode with quantity 2 should give one "Ekmek" line: price 9, discount 5, a_tutar 18, a_isktut 0.90, a_net 17.10, a_kdvtut 0.17 and a_tutarkdvsiz 16.93. The total label should read "17.10" and the quantity box should be back to "1". Editing a line's discount to 10 should give 30, 3, 27, 4.50 and 22.50, with the total at "27.00", because VAT comes out of the discounted net. Voiding the second of two lines should log that line's stock id and leave only the first line.